The routine that finds the longitudinal axis of a point set sometimes returns the wrong direction. It always starts the power iteration from the (1,1,1) diagonal. When the true axis of greatest spread lies perpendicular to that diagonal, the iteration can never reach it. The result is then a wrong axis, and the extreme points found along it are wrong too. I want the axis to be the direction of largest variance for any orientation of the input, including point sets whose main axis lies perpendicular to the diagonal. The rest of the behaviour should stay unchanged.

Right now the code takes the symmetric 3×3 matrix m00…m22, normalizes the (1,1,1) vector into longitudinalDir, and multiplies by the matrix ten times. After each step it renormalizes, and it stops early only if the product is shorter than 1e-9. Power iteration only amplifies the part of the start vector that lies along the dominant eigenvector. If the start has no such part, as when the main axis is perpendicular to the diagonal, the iteration settles on some other eigenvector. It then reports that direction as the longitudinal axis, and the minProj/maxProj search that follows works on the wrong axis.

The fix I'm going with is to run the same ten-step iteration from several starts: the diagonal, plus XAxis, YAxis and ZAxis. For each result I compute the Rayleigh quotient dᵀMd and keep the direction with the largest value. Because each dir is renormalized, that quotient is the variance along dir, so "largest" is exactly the quantity I want. A full eigen-decomposition would be more precise, but it is a much bigger change. The extra starts keep the code structure and the cheap loop. No single vector can be perpendicular to all four of them, since three of them span space, so at least one start has a component along the dominant eigenvector.

Edge cases: if every point is identical, the matrix is zero and every product breaks out at once. Each dir then keeps its unit start vector, and every Rayleigh value is zero. The strict > comparison against the double.MinValue initial value makes the diagonal win, as it does today. Ties between starts also favour the earlier one. Ten steps from a start with only a small dominant component may not fully converge. Even so, taking the maximum quotient across all four starts should still pick the best of them. The sign of the chosen direction is arbitrary, as it already was.

Nothing else should need to change. longitudinalDir is reassigned from bestDir before the extreme-point search. A test should use points spread along a direction perpendicular to (1,1,1), such as (1,-1,0), and check that the axis found is parallel to it. It should also check that a degenerate single-point input still gives the diagonal direction.